When an SCN record has no berth date, the table-info mapper fills Berth_Date with DateTime.MinValue, while elsewhere the app treats an empty date as the shared default date. This mismatch makes blank berth dates display or save inconsistently. Missing berth dates should map to that shared default.

The row-to-entity mapper builds an Entity_FieldName from a DataRow. A DBNull Berth_Date currently becomes DateTime.MinValue. The rest of the application probably treats a "no date" value as GlobalParameter.DefaultDate, so MinValue leaks through as a different sentinel. Anything that compares against the default, formats the date or writes it back would then treat an empty berth date as a real one, or fail on it. The fix is to use GlobalParameter.DefaultDate in the null branch. I keep the DBNull check and the Convert.ToDateTime path as they are, and leave the other fields alone.

Alongside this, the SCN update form needs to cope with a blank Total Discharge Containers box by saving 0. LoadVesselDetails should reset SCN_No first. Callers that test Berth_Date against MinValue still need a look to confirm they expect the default date. A test should load a row with a null Berth_Date and assert the mapped value equals GlobalParameter.DefaultDate.